Wheel buffs are out of scale with every other part. PartSPrWheel treats the buff coefficient as tenths, not a percentage, so a buff of 10 doubles the wheel's stats. A buff of 20 should raise the wheel's MaxRPM, Acceleration and MaxTorque by 20%, as on the other parts, with Consumption unchanged.

PartSPrWheel.BuffForSpecialProperties multiplies buffCoeff by 0.1 to get buffModif, then adds MaxRPM, Acceleration and MaxTorque times that modifier to each stat. Its own comment says the factor is 0.1 rather than the 0.01 the other parts use. So a buff of 10 means factor 1.0 and doubles those three stats, while the same buff on another part adds 10%. Consumption is not buffed. The fix is to use 0.01 so the coefficient reads as a percentage, and to rewrite the comment to match. I am not changing how callers scale the coefficient, because then wheels would need special handling wherever buffs are computed.

A test should build a wheel with known stats (MaxRPM 100, Acceleration 10, Consumption 1, MaxTorque 50), set them into the private properties field, and apply a buff of 20. It should expect 120, 12 and 60, with Consumption still 1. That pins both the scale and the Consumption exclusion.